The blend-child editing code in the LanroRen editor uses throwaway local names that hide what the values are. The loops that enable or disable the weight-type combo boxes call each box `weightss`. The routine that swaps two children of an hkBlend keeps fourteen temporaries named a, aa, af, ab, ak, al, am and b, ba, bf and so on. Reading or checking the swap means mapping each letter back to its field by hand. I want these locals renamed so each name says what it holds, with no change in behaviour.

In four places the code walks every row of TheGrid and calls RemoveControl on the WeightType column. It tries to cast the result to ComboBox, sets Enabled to false or true, and puts the control back with AddControl. The local that holds the combo box is named `weightss`, which reads like a typo and says nothing about what it is. Two of these loops sit around lines 779–805 and two more around 972–996. They are the same pattern with the same name, so I rename the variable to `weightTypeComboBox` in all four and keep everything else as it is.

The bigger readability problem is the swap routine near line 1346. It fetches the blend through GetBlend and copies seven parallel pieces of per-child state for index idx1 and for idx2: ChildNodes, WeightVariables, WeightConstants, UseCustomBoneWeights, CustomBoneWeights, MotionWeights and BlendTypes. It then writes them back crosswise. The temporaries are a, aa, af, ab, ak, al, am for the first child and the same letters after b for the second. With names like these, a mix-up such as writing `ab` where `ak` belongs would be very hard to spot in review. Because the arrays are parallel, a swap that misses or crosses one field would quietly corrupt the blend.

I rename them by field: childA and childB for the node refs, variableA and variableB for the weight variables, and constantA and constantB for the weight constants. The others become useCustomBoneWeightsA and useCustomBoneWeightsB, boneWeightsA and boneWeightsB, motionWeightA and motionWeightB, and blendTypeA and blendTypeB. The A and B suffixes match the idx1 and idx2 order, so each write line can be checked on sight, for example idx1 gets the B values. I keep `var` for the motion weight and blend type temporaries as they are now. I am not changing types, only names.

The code itself hints at other options. I could pull the combo-box toggle loop into a helper that takes a bool, since it appears four times almost word for word. I could also collapse the swap into a small tuple swap per field. Both would change structure and widen what a reviewer has to verify. I keep this to a pure rename, so the order of reads and writes, the RemoveControl and AddControl pairing, and the SyncMasterIndex adjustment after the swap all stay exactly as they are. A follow-up could dedupe the loops.

Edge cases do not move. The null check after the `as ComboBox` cast stays, so rows with no control or a non-combo control are still skipped. Every value in the swap is read before any write, so the result is the same even if idx1 equals idx2. The new names are all locals, and each loop declares its own variable inside its own block. No other member or file refers to them, so nothing else needs to change. I still need to confirm that none of the new names clashes with a field or property in the enclosing class, such as a member named childA. A local with the same name would compile but could confuse readers.

Since behaviour is meant to be identical, a test should pin that down. Swapping two children with distinct values in all seven fields should leave each field moved to the other index. SyncMasterIndex should follow the child that moved. Toggling the weight-type state should set Enabled on every combo box in the WeightType column and leave the grid with the same controls in the same cells.